The helix plate data type and the water data used in the pile analysis have been given descriptive member names in place of the old one-letter ones. This part of the pile analysis module still reads plates and water through the old names, so the project no longer builds. It needs to compile again against the renamed members. The capacity and cone results it produces must stay exactly as they are today: the same plate distances, plate diameters and effective unit weights.

This part of the module does three things with helix plate data. It measures how far the first and last plates are from the start of a stress point line. It builds a per-plate distance and diameter table, walking from the last plate back to the first. In the cone-spreading step it works out an effective unit weight by subtracting a water value from the layer's total unit weight, floored at a resource constant. Today all of these read the plate through X, Y, Z and D, and the water record through g. The plate type and the water record now expose those values as PositionX, PositionY, TopElevation, Depth and Height, so every one of these reads fails to compile.

The fix is a one-to-one substitution. X becomes PositionX, Y becomes PositionY, Z becomes TopElevation, D becomes Depth, and Water().g becomes Water().Height. The sibling partials of PileAnalysisModule4 are being moved to the same names: the plate POS calculations, the SetPYresponse_ShaftFriction calls, and the grout length limit. I follow exactly the same mapping so the module stays consistent. Some pairings read oddly. The value stored in plateDiameter comes from Depth, and the vertical offset compared with ZCoord comes from TopElevation. I do not reinterpret them here. Each new member is the same underlying field under a new name, and changing the arithmetic would be a separate, deliberate decision with its own verification.

I could keep the old names alive as aliases on the plate type so that this file needs no edits. I prefer to update the call sites. The other partials are already being switched, and two names for one field would invite the two spellings to drift apart. A plain rename also keeps the formulas untouched. The squared-difference sums inside Math.Sqrt, the exponent taken from BinaryResources.GetDouble(11), the scaling by section.ProjectInfo.Span, and the Math.Max floor all stay as they are.

No new edge cases arise, because the control flow is unchanged. lastPlate still comes from GetUpperBound on HelixPlates. The reverse loop still runs Step -1 down to the same lower index. The index that picks the first plate for firstPlateDistance is the same resource value as before. Any existing oddity in those bounds carries over as it is. This work neither fixes nor hides it.

Elsewhere, anything else that touches HelixPlates members or the water record's g still needs a search across the whole project, including UI binding, input readers and report writers. If the plate or water types are saved or loaded by member name, the rename could affect existing project files. That probably needs a look, and possibly a mapping, before this is complete.

A test should show that nothing numeric moved. For a project with several helix plates placed off-axis in all three coordinates, the first- and last-plate distances and the plateDistance and plateDiameter arrays should match values captured before the rename. The unitWeight used in the cone calculation should also match, both for a layer where the subtraction stays above the floor and for one where the floor applies. A full pile capacity run compared against a stored baseline would confirm that the sibling files were renamed consistently with this one.